The seller settings screen shows the balance waiting to be paid out, but the seller has no way to actually request that payout. Sellers need to enter an amount, typed the Polish way with a decimal comma such as "20,50", and ask for it to be sent to their deposit card. The payout action should be offered only when a deposit card is chosen. The screen should confirm the request and show the updated balance afterwards.

Today SellerViewModel loads Balance and BalanceToReturn, offers AddCardCommand, and reacts to the card picker through SelectedCardChanged. There is nothing to request a payout. I'll add a typed amount and a payout command. The command parses the text after turning a comma into a dot, using the invariant culture, so "20,50" works whatever the device locale is. Unparsable text falls back to 0 and lets the server reject it, rather than blocking in the client. It then calls HiClient.PayOutMoney, shows "Zlecono wypłatę." through CheckResponse, and calls GetBalance again. I'll also expose ShowBalanceToReturn and raise its change notification when the balance loads, because it is derived and otherwise never updates. The page's OnAppearing should call base.OnAppearing, probably so the normal appearance handling still runs.

The test should log in as anna and open Ustawienia, then Sprzedawca. Picking "no card" must hide [Wypłać] and leave the server's DepositCardId null. Picking the card again must show the button and store card 501. After typing 20,50 and tapping Wypłać, the confirmation must appear and "100.00" must show twice, matching the server's BalanceToReturn of 100. That pins that the refreshed balance is what the server reports. The button's visibility binding in the page markup still needs checking.